The helpers that let tests answer the modal windows a form opens, record what those windows said, and pump messages until a background worker finishes all live privately inside the main-window test class. I now need the same behaviour in a second test class, for the explorer window with its searches, exports and context menus. Copying the code would let the two copies drift apart. These helpers should be usable from any test class with the same short calls. The record of opened windows must still start empty for every test, as it does today.

Today MainTests owns everything. `finestre` is a private instance list. `Rispondi` is a private instance method: it starts a 50 ms timer that finds each new visible modal form, logs its message-box text (from Mono's private `msgbox_text` field) or else its title, and queues the next answer, with `Annulla` once the answers run out. The `Ok`, `Si` and `Annulla` answers are private shared fields. `Attendi` is private and shared; it calls `Application.DoEvents` until a condition holds or 10 seconds pass, then asserts the condition. Because `finestre` is an instance field and the test framework probably builds a new MainTests per test, every test gets an empty list without any extra work.

The explorer tests need `Attendi` to wait for the buildings search worker, and probably `Rispondi` for save dialogs and message boxes. The simplest single home is Ambiente, which every test already builds. I am moving all of these members there as public and shared. Each test class then adds `Imports LeggiDatiTares.Tests.Ambiente`, so existing calls such as `Rispondi(...)` and `Attendi(...)` keep compiling unqualified and the MainTests bodies need no edits. A shared test base class is the other obvious choice, but it would tie the test classes to inheritance for what are really stateless tools plus one log. An import is lighter.

The catch is `finestre`. Once it is shared, it outlives the test instance and would collect windows from every earlier test, which breaks assertions on order and count. I am clearing it at the start of Ambiente's constructor, next to the directory and database setup, because each test probably creates a fresh Ambiente before it drives any form. A shared list also assumes tests that touch it never run at the same time. I need to check how the test collections are parallelised. The tests already share global WinForms state such as `Application.OpenForms`, so they probably run one at a time already, but that needs confirming. The `Finally` block that disposes every open form is unchanged, so a failing test still leaves no windows behind for the next one.

For verification, the existing MainTests must pass as they are, including their assertions on `finestre`. A new explorer test should open `frmEsploraTarsu`, run a search and rely on `Attendi` to see `btnFabbricatiCerca` enabled again. It is also worth a check that `finestre` is empty right after building an Ambiente, even when the previous test opened message boxes.